Several local variables in GUIController have names that say nothing, or the wrong thing, about what they hold: count_1 in StartGame, alls in the Play path, mList_1 in SetPauseOff, and count in the undoBeforeLoseGame getter, which actually holds a serialized bool. Readers have to trace each one back to its source to understand the loops and checks. The wanted outcome is that each of these locals is named for what it holds, with behaviour exactly as it is today. The class is full of PlayerPrefs side effects and pause-flow early returns, so any change to logic here would be risky.

Right now StartGame reads KEY_GAME_SESSION_COUNTER_FOR_SHARING into count_1. If that value is neither null nor empty, it deserializes it into GameSessionCount. In the Play path, every PuckGeneric under PoolManagerPuck is collected into alls, and the loop re-enables each Animator and plays "Appearance". SetPauseOff gathers WindowPauseController instances into mList_1 and returns early when one of them is active while PlayGamesServicesActivating is also active. The undoBeforeLoseGame getter reads a PlayerPrefs string into a variable called count and deserializes it as a bool. Naming a bool source "count" is actively misleading, and the others are just opaque.

The fix is a pure rename: count_1 becomes storedCount, alls becomes pucks, mList_1 becomes pauseWindows, and count becomes storedValue. I'm keeping everything else as it is, including the redundant null checks next to the String.Empty and string.Empty comparisons, the mix of String and string, and the early return in SetPauseOff. That return deliberately skips the ResetFirstGame clearing, as the comment there says, so leaving it alone preserves the documented behaviour. I could also tidy those conditions up with string.IsNullOrEmpty. It would probably be equivalent, but that would turn a naming-only change into a logic change, and I'd rather keep the two separate.

Scope is only local variables inside method bodies, so nothing outside this class can refer to them. I still need to check that the new names don't shadow any field or property in GUIController or its MimelixMonoBehaviour base. A local called pucks or storedValue hiding a member would compile fine but could confuse readers. Inside the getter, storedValue must not clash with _undoBeforeLoseGame or with anything in the else branch. The loops keep their index variable i and their bounds against Length.

Nothing in behaviour changes, so no new test is strictly needed. If tests already cover these paths, they should still pass. A few things are worth pinning down: an empty stored counter leaves GameSessionCount unchanged; the undo getter returns the deserialized value when a string is stored; and SetPauseOff returns without clearing anything while a pause window and PlayGamesServicesActivating are both active.